The shared version helpers used by complements now take the version by reference instead of as an output, and the Donatarias complement's Save and Load still use the old convention. They should match the helpers so the library builds and reads and writes versions as before.

Right now Save and Load each declare an unassigned local `version` and hand it to SaveVersion or LoadVersion as an `out` argument. The helpers probably now declare that parameter as `ref`, and the other complements are likely being moved to match. With `ref`, the compiler requires the variable to be definitely assigned before the call. So I give `version` a starting value of 0 in both methods and pass it with `ref`. I prefer this to keeping an `out` overload of the helpers just for this class, because one shared convention is easier to follow. I'm not changing any ComplementoType argument or the early `return false` when a helper fails.

The value 0 only needs to be a placeholder. If a helper returns false, both methods return before the switch. If it returns true, it should overwrite `version`. I still need to check each helper's success path to confirm it always assigns the value. Otherwise a 0 could reach the version switch in Load, or the version handling in Save, which the comment says handles only version 10. Tests should check that loading a valid Donatarias node still reaches the version-10 branch. They should also check that a failing helper makes both Save and Load return false and fill `errorText`.